When the context part of a relay path changes while the path already resolves to a cached target, the children-side listeners get re-wired anyway. This probably leaves duplicate or misplaced subscriptions and causes extra updates. Children listeners should only move when the path has no resolved target.

When a context-side change arrives (fromChild is false), the code updates contextPartExpression and passes the old and new context-part targets straight to UpdateChildrenListeners. It then re-resolves childrenPartExpression against the new context target and stores the result in _TargetCache. So the children listeners move on every context-side event, whatever the state of _TargetCache. While _TargetCache holds a resolved target, the listening is probably already handled elsewhere. Re-hooking here then probably doubles subscriptions or attaches them to the wrong node.

I will capture the previous target before calling Update, keep the call to Update unconditional so the expression's Target stays current, and call UpdateChildrenListeners only when _TargetCache is null. _TargetCache still holds the previous resolution at that point, because it is only reassigned afterwards. The fromChild path stays unchanged. Tests should pin down two cases. With a resolved target, a context change must not move listeners. With an unresolved target, listeners must still follow the new context node. It is also worth checking how the listeners are handled elsewhere when the path resolves.